In the Tài Xỉu room, incoming chat messages never show up. The handler that receives a chat line does nothing with it, so players see an empty chat box. The same goes for the "dư dây" streak event: after logging in, neither your own streak count nor the event's top board is ever requested. Chat lines should appear with the sender's name, and system notices should appear without one and be visibly distinct. The streak data should be fetched once login completes.

Today `_AddTaiXiuChat` takes a nickname, text and userType but has an empty body, so every chat message is dropped. `getInfomationDuDay` is also empty, so the server is never asked for the streak data. To render a line I will add a prefab field, `itemChatTaiXiu`, instantiate it, and parent it under `GameManager.instance.content`. Reparenting can leave a stray scale, so I reset `localScale` to one. The text goes into the prefab's UI `Text` using rich-text color tags rather than separate label objects, which keeps the prefab to a single Text. userType 101 marks a system notice. It gets no nickname and is shown in red. Everyone else gets a yellow nickname, then a colon, then the text.

For the streak event I send two requests through `Managers.Instance.ClientSendEventToServer`, "get_my_du_day" and "get_top_du_day", each with an empty dictionary. The replies are probably handled elsewhere, and the handler names and payload fields still need a check. The prefab has to be wired up in the scene, or Instantiate will fail. A test should confirm three things: a normal message adds one child under `content` with the colored nickname prefix, a 101 message has no nickname, and after login both events are sent.